The loop variables and one parameter in the combinatorics helpers have cryptic or misleading names. There is `i` for a group of sequences, `ii` for an element even though a counter `i` sits right beside it, and `item` for a parameter that holds a whole collection. This makes the permutation and skip logic hard to follow and easy to misread. I'd like these renamed so each name says what it holds: a group, a single item, or a collection of items. Behaviour must not change.

Right now the cartesian product fold iterates `foreach (IEnumerable<T> i in input)` and passes `i` into `Combinations`. The one-group `Combinations` also uses `i` for a single element. In the permutation code, `ii` is the element while `i` is the position counter fed to `Skipper`, and `Skipper` repeats that pairing. With both `i` and `ii` in scope, the meaning of the `i++` passed to `Skipper` is easy to misread. `Chooser.Choose` takes a parameter named `item` that is really the whole source collection, handed to `CartesianProduct.Combinations`.

I'll rename the group loop variable to `group` and the element loop variables to `item`. I'll also rename `Choose`'s parameter to `items`, and leave the counter `i` and the loop variable `p` alone because they already read as intended. I'm not restructuring anything, such as swapping the manual index in `Skipper` for LINQ, because the goal is readability without changing behaviour. The comments about repeatable enumeration and positional skipping still hold after the rename. One thing to weigh: `Choose` is public, so renaming its parameter breaks any caller that uses a named argument `item:`. I should search the project for that. Positional callers are unaffected.

Everything else stays as it is: the empty start array, the fold order through `Combiner.Combine`, and the `count` loop. Existing tests should pass unchanged. If coverage is thin, I'd pin a few cases. The cartesian product of two small groups should come out in argument order. A permutation over a list with a duplicate should show that `Skipper([a, b, a], 0)` yields b, a. `Choose` with count zero or below should return the empty start.